Opening report settings before any report has been selected crashes the reports panel, because nothing guards against the selection list being missing. The settings overview should just open in that case. Separately, pasting copied report settings should also carry over the item-position update setting, not only the sheet field sizes.

ResetSelection collapses a multi-report selection down to the current report by reading SelectedReportDefinitionViewModels.Count. When no report has been selected yet, that list is probably null, so the call throws. The comment below it even says so. The report settings command probably runs this reset before it opens the overview, so a freshly built PanelReportsViewModel cannot open settings at all. A null-conditional on the count is enough. With a null list the comparison is false, so the selection is left alone and the overview can still open. I won't invent a default selection there, because null is a meaningful "nothing chosen" state. I'll reword the comment to match.

In the paste routine, FirstSheetFields and NextSheetFields are copied from ClipboardReportDefinition, but UpdateItemPositions is not. That leaves pasted reports half-configured. I'll copy that flag alongside the sizes. A test should build a bare PanelReportsViewModel, execute ReportSettingsCommand with null, and assert that OverviewReportIsOpen is true.